The NMA09 measuring-system driver no longer builds against the current shared host interface. The names it uses for the interface ID, parameter element types, project data types, statuses, flip-measurement types, probe orientation, zero-measurement mode, menu visibility and mode, and communication mode no longer exist. The communication layer's read calls also no longer return the bus error type directly. The driver should compile again and report the same meaning to the host: identification, init parameters, measurement projects and menu. The other drivers are being moved to the same interface, and NMA09 must not be left behind.

Today the driver reports its interface as DLL_SchnittstelleID.NMA09IP. It builds its init parameters with Strukturelementtyp.Liste and Ganzzahl. When it reads projects, it fills MPDatentyp.Werte, Neigungswerte and Abweichungswerte, and it uses MPMessprojektStatus.Undefiniert and MPUmschlagtyp.Undefiniert, Horizontal and Vertikal. For probe orientation it uses Orientierung.Lotrecht and Waagerecht, for the zero measurement MPNullmessung.Nullpunkt, and for the menu MenueSichtbar.MenueUndToolbar and MenueModus.ImmerSichtbar. It opens the protocol with CommMode.Protocol. It also assigns the results of GetVersion, StatusLesen, LeseDateiheader and LeseMesswerte straight to GlBusError. None of those names exist in the updated shared interface, so the file does not compile.

The other drivers are being moved the same way. VMGSimulation, VMG14 and SINC all report DLL_SchnittstelleID.Messanlage and use Strukturelementtyp.Enum and Integer. VMGSimulation also uses MPDatentyp.Datalogger. I follow the same vocabulary so the host sees consistent values from every driver.

Most of the work is a rename, but each mapping has to keep its meaning. Some old names point one way and the new ones another, so I decide each by meaning. Liste becomes Enum because Interface and Baudrate are pick lists. Ganzzahl becomes Integer, and InterfaceNo keeps its 1 to 32 range. A plain data header with a name becomes a Datalogger project. HPG probes become LinienmessprogrammHPG with no flip (usKeiner). NMG probes become Linienmessprogramm with orientation Vertikal or Horizontal. The flip type maps this way: Lotrecht/Horizontal becomes us180Grad, and Waagerecht/Vertikal becomes usAnschlussvert. That pairing is the judgment call I need to check most carefully against the host's meaning of those values. The undefined status becomes msUnbekannt, and Nullpunkt becomes nmBeginn.

The menu entry for reading status is the least obvious. I choose MenueSichtbar.Immer and MenueModus.OhneVerbindung, the closest to "always available". I should confirm with the host team that OhneVerbindung means what I think it means, because status reading talks to the device. CommMode.MasterToSlave replaces Protocol, and it probably matches the polled GlBus master role the driver plays. That also needs a look in the protocol class.

The communication methods now seem to return an integer-like code instead of GlBusError. I could change every switch to compare raw numbers, but that would drop the named cases BcbUError and the rest that the driver already handles. So I cast the result to GlBusError at each of the four call sites and keep the existing switches. One edge case matters here: a code with no matching enum member still becomes a valid GlBusError value through the cast, so each switch needs its default branch to treat unknown values as failure. I check that this holds.

Tests should pin down a few things. DLL_Version_Belrenex returns Messanlage with interface version 16.0. The three init parameters report Enum, Integer and Enum with their defaults unchanged. For each Sondentyp, LeseMessprojekte produces the expected Datentyp, orientation and Umschlagtyp, including the no-flip default. Headers with a name come out as Datalogger with status msUnbekannt. Finally, a simulated communication result outside the known error codes must be reported as an error, not taken as success.